In the Ensayos screen, the button that should export the END summary (remesas and informes) does nothing: no Excel is written and no message appears. Quality control needs a daily Excel in the reports folder. For every END in the project that sits in a live remesa or has an informe, it should show its unit, isometric, union, remesa, informe and current state. The button should confirm when it finishes or report an error. The Welding Book generation for a whole area also has no automated coverage. Both should be checked end to end so they do not break silently.

Today `generar_excel_resumen_end_remesas_informes` builds a `Funciones` and an empty `DataTable`. It awaits a `Task.Run` whose body is empty and then returns. Pressing `bt_excel_control` in the `gb_informes` group gives no file and no message. So the user cannot tell whether anything happened. The fix fills that handler. It runs one query over `gstpr_wm_end_requeridos`, joined through the live `_r_i` links to remesas and informes, with the unit, isometric, union, diameter, union type, location and welder. It writes the result to `C:\Solvirel_dodom\Control_Calidad\Informes\Resumen_end_<yyyy-MM-dd>.xlsx` through `Formatos_Excel.ExportarDataTableAExcel`. Then it shows "Proceso terminado", or the error message if export fails.

The part I own here is the test in `Trabajos_J43_J50`. I add a `J45` case next to the existing `J46` one and cover both Welding Book by area and the END summary, because they live on the same form. For the Welding Book I mark the isometric and its unions with `is_welding_book = 1`, as the client import would. The obra's zone is not FW/GW, so I must untick `ck_solo_campo` before choosing the unit button and pressing `bt_wb_area`. Otherwise nothing qualifies. The `Dialogos` responder answers No to the question about individual weldingmaps and Yes to everything else. I wait up to 120 for either the success text or an "Error" text. Then I assert the success message specifically, so a failure shows the collected texts.

To check content rather than just existence, I need to read an .xlsx. It is a zip of XML parts. Concatenating every entry's text catches values whether they land in shared strings or inline. That is enough for `Assert.Contains` on "ISO" plus the obra name, or on the remesa and informe codes. I load `ZipFile` by its assembly-qualified name through `Type.GetType` and call it late-bound. Probably that avoids adding a new reference to the test project just for this helper. A full Excel library would be heavier than a substring search needs. The zip is disposed in a `Finally` so a failed read does not leave the file locked.

For the summary data I insert a requerido for the first union with `id_end` 3, which the comment takes as Rx, and `liberado` '1'. I also insert a remesa and an informe for the obra's asunto and a closed `_r_i` row linking all three. The query keeps only rows with a live remesa or informe, and `f_eliminar` is null on all of them, so the row must appear. With `liberado` set, its state will be 'liberado'. I clear `d.Textos` before the click so the earlier Welding Book message cannot satisfy the wait.

Edge cases to watch: the summary path is fixed and dated with `Now`. A run that crosses midnight could make the test look for the wrong day's file, and the Informes folder has to exist on the test machine. I still need to check whether the exporter creates it. For the Welding Book I use `Single` over files in the current directory whose path contains `Welding_Book\` plus the obra name. Leftovers from an earlier run with the same name would break it, so I rely on obra names being unique per run, which is probably how `Obra` works.

What the test must pin down: the area Welding Book reports success and contains the isometric. The END summary button reports "Proceso terminado". The dated file contains both the remesa code and the informe code of the linked END.